Across the service classes, async request methods store the awaited transport result in a throwaway local and then return that local. This adds noise to code that is meant to be read as simple request builders. Each method should return the awaited request directly, with no change in behaviour.

In this file, two methods end the same way. The first sets `session.SetSocialProvidersStatus(RequestState.IsRequesting)` and the second adds the "Anonymous" and "Token" parameters. Each then awaits `trans.BeginRequestAsync()` into a local (`ProcessResult response` in one, `var response` in the other) and returns it on the next line. The local is never inspected or modified, so I can fold each method into a single `return await`. I am keeping the `await` rather than returning the task without it. Dropping `async` would change how exceptions surface and would make these methods inconsistent with their siblings, and that is outside the scope of a tidy-up.

The same pattern appears in the other service files: the friends/follow calls, the profile/score/achievement queries and the game list overloads. Those get the same edit. Where a `Result` or `ret` variable is declared up front only to hold the awaited value, I remove the declaration too. The status flag is still set before the request, and the parameters and transport flags are untouched. No test change is needed beyond a build and the existing request tests. Those tests should confirm each method still returns the `ProcessResult` from `BeginRequestAsync`.